The ModelComponent base class lives directly in the model namespace, but every component that derives from it sits under model.component. Move the base into model.component so the hierarchy reads consistently, and keep every subclass, including TreasureDisplayComponent, compiling and behaving the same.

TreasureDisplayComponent derives from model.ModelComponent. Its static Haxe-style constructor sets rarity to 1, hero to false and card to null, then calls model.ModelComponent.__hx_ctor_model_component_ModelComponent. That helper's name already says model_component. Once the base class is relocated into model.component, the old qualified name no longer resolves, so this file breaks in two places: the base-class clause and the call to the parent constructor helper. I could add a using directive or a type alias. But the sibling components spell out the full name, some with global::, and this file already qualifies the base fully. So I'll just change both references to model.component.ModelComponent.

This file has no global:: prefix, and I'll leave it that way. Leaving it off probably still resolves, because the file sits in model.component.treasure, but I should confirm that nothing nearer declares a conflicting model. Behaviour stays the same. The empty-object constructor still skips field defaults, so rarity there stays 0, not 1. The field setup order stays the same. Other subclasses, and any remaining references to model.ModelComponent elsewhere, need the same update. A build that compiles cleanly, plus a round-trip test that builds a TreasureDisplayComponent and checks rarity is 1 and the base constructor ran, would cover it.